The help screen code uses a local counter named aDetaEnd in both OnGUI and HelpStart. In both places it actually walks the help pages: it picks and draws page numbers in OnGUI and copies page text in HelpStart. The name reads as a misspelled "data end" and says nothing about pages, so anyone maintaining the help display has to puzzle out what it means. The loop variable should be named for what it counts, with behaviour left exactly as it is.

In OnGUI the counter runs from 1 through itsPageCount inclusive. It places each page-number label at 220 plus 25 times the counter, and it draws the label in itsPageLgStyle at y 482 when the counter equals itsCurrentPage + 1, otherwise in itsPageStStyle at y 483. In HelpStart the same name runs from 0 to below itsPageCount and copies itsHelpText[i].text into itsHelpString. Both uses are page indices, one 1-based for display and one 0-based for storage. The name aDetaEnd fits neither. It looks like a typo of a data-end bound, which is misleading because the loop bound here is itsPageCount.

I'll rename it to aPage in both methods. One name covers both loops, because in each it identifies a page, and the existing comment already explains that page numbers start at 1. I'm keeping the declaration style, var with default(int) at the top of each method, so the rename stays purely lexical. I'm deliberately not rewriting these as for-scoped variables or changing any offsets. That would go beyond a naming cleanup and could slip in behaviour changes. The 1-based versus 0-based difference has to survive exactly: the highlight check still compares against itsCurrentPage + 1.

Other scripts are getting similar clarity renames alongside this one, and none touch this class's fields. Nothing outside these two methods refers to the local, so no callers change. There's no behaviour to test beyond confirming that the project compiles and that the help screen still shows the page numbers with the current page highlighted.